When a sale includes free-of-charge units, the sold item line is saved with the full quantity even though the free units are recorded separately as FOC. The free units are then counted twice and priced. This holds whether the stock is split between an old and a new price or not. Also, when the tax changes, the grand total does not update until something else triggers it.

Right now, when a sale item is saved, saleitemValue takes outer.NUDQty.Value as the quantity. In the price-split path, oldPriceQty and newPriceQty are both worked out from that same full quantity. The free quantity in NUDFOC is written to focsales further down. So a line with, say, 10 ordered and 2 free ends up charging for 10 and also recording 2 as free. The fix is to use the charged part, NUDQty minus NUDFOC, in both paths. In the split path it makes sense to compute that chargedQty once and feed it into the existing Math.Min/Math.Max clamp. Then newPriceQty is simply chargedQty minus oldPriceQty, and the old/new allocation logic stays the same. I should probably still check whether the UI stops NUDFOC from going above NUDQty. Otherwise the charged quantity could go negative.

Separately, the tax handler only resets TxtTax to "0.00" when it is empty, and TxtTax has no TextChanged of its own. So the total goes stale. Calling TxtDiscount_TextChanged at the end of the handler reuses the existing recomputation instead of copying it. A test should pin down that saved quantities exclude FOC in both the single-price and split-price paths, and that the total updates after a tax edit.